When an exported PDF cannot be protected, the protector swallows the error and nobody finds out. The file is left open and may still be mailed. Worse, when a stored password cannot be decrypted, the error text that decryption returns is used as the password itself. We want any failure to protect a file to reach the caller with a reason, so the report or batch fails and the unprotected file is not sent.

Right now PdfFileProtector.Protect wraps all its work in a catch that throws away every exception. A file that stays unencrypted gives the caller no sign, and the class comment even says so. There is a quieter problem too. Cryptography.DecryptData does not throw on a value it cannot decrypt. It hands back its error text instead, and that text goes straight into UserPassword or OwnerPassword, so the file gets protected with a password nobody knows. I'll add a read-only Error string that starts empty. When a decrypted password starts with "Error. ", I'll set Error to say which password failed, add the decrypt text, and return before saving, so the file is left unprotected rather than locked with that text. The catch will store e.ToString(). I'm keeping the string property instead of letting exceptions escape, because callers like the combiner and ProcessReport already call Protect and carry on. A string they can check is the smallest change that fits that pattern.

The callers have to read Error. ProcessReport should fail the report only if it has no earlier error, and put "Unable to protect the exported file." into its results. The combiner should pass the protector's error on through its own Error. A test should use a plain, unencrypted UserPassword, then check that the file stays unencrypted, that the report result starts with the new message, and that the batch shows one failed report.